The stage tests build their own stage scene. They wrap the host's level loader, assemble GameStage with its flowers, and patch the loading scene's rocket renderers by hand. They also reset the engine and the player singleton in their own teardown, and the level select tests carry a similar teardown. That duplicates what the host's scene table should provide. A replaced loader or stale state can also leak into the next test of the "Saved game" collection if teardown is skipped. The stage tests should run against the host's own stage and loading scenes, and each test should start clean without per-class cleanup.

Today the StageTests constructor calls GameReset.NewSave and Scenes.Install. It then swaps Engine.LevelLoader for a closure that defers to the host loader for levels below 8. For level 6 it finds the Loading object and adds MeshRenderers to the rocket model, smoke and sparkle, reparenting the latter two onto the rocket. For level 8 and above it builds an inactive GameStage, places its placeholders through a private Scenes.Place found by reflection, and adds a FLOWEROCKETS holder with a "Liftoff Flower" at the origin and a "Flower" at height 60, each with a BasicTarget. Dispose then calls Engine.Reset and clears GameStage.pcInstance. LevelSelectTests keeps a Dispose that only calls Engine.Reset.

The stage content belongs in the host's scene table, where other tests can reuse it. The updated comment describes a stage there as GameStage with its placeholders, the lift-off flower at the origin and a second flower above it. So StageTests can simply install the scenes and drop its loader override, the Flower helper and the reflection call. I still need to confirm that Scenes installs those flowers and the loading scene's renderers. I considered keeping each Dispose, but resetting at the start of every test is more robust, since it doesn't depend on the previous test's teardown having run. So GameReset.NewRun will also clear Engine.LevelLoader after Engine.Reset. That way a loader left by any test can't carry over, and neither test class needs IDisposable. The GameStage.pcInstance clearing goes away with it, so I need to check that the reset path or the stage's own setup clears that singleton. Otherwise a stale player could survive between stage tests.

The existing stage tests should pin this down unchanged. Loading "1a" from the level select, the countdown and lift-off, a win on the flowers with the results menu, a fall with the fail menu, and the pause menu must all still pass with no test-local scene building. Running the level select tests after the stage tests should show that no loader or instance leaks across.